The grid helpers in QUAMERA.HMES.DevExpressx (hiding a column, resetting a view, applying default or read-only options, equalising column widths, clearing a data source) can only be called in the long static form, with the view passed as the first argument. Form code ends up wordy and harder to scan. I want these helpers callable directly on a GridView (and on a GridControl for clearing the source), while existing static-style calls still compile and behave exactly as before. Alongside this, the forms still carry stray RENTANO namespaces and unused using directives, which should be tidied up.

Each helper is a plain public static method whose first parameter is the thing it acts on. ClearDataSource takes a GridControl and a GridView, nulls the control's DataSource and clears the view's columns. HideColumn, SetColumnReadOnlyNoFocus, SetColumnDefaultProperties, SetColumnWidthsEqual and ResetGridView work on columns or the view state. SetGridViewDefaultProperties, SetGridViewMultiSelectRow, SetGridViewReadOnly and SetGridViewReadOnlyNoCellFocus set OptionsBehavior, OptionsSelection and OptionsView flags. None of them hold state of their own, so the signature is the only thing in the way of a fluent call style.

The smallest fix is to add `this` to the first parameter of each method and make them extension methods. The alternatives the code suggests are worse. I could subclass GridView, but the views come from the designer, and every form would have to change its view type. I could add wrapper instance methods somewhere, but that duplicates code. Extension methods keep one implementation. They also stay ordinary static methods, so any call written as ClassName.Method(view, ...) still compiles unchanged. That means I don't have to rewrite every call site in this pass.

For ClearDataSource I extend the GridControl rather than the GridView, because the control is the first argument and its DataSource is what gets cleared. The view stays a normal second parameter. That reads as gridControl.ClearDataSource(gridView), which is a little odd but keeps the parameter order stable for existing callers. Swapping the order would break them at compile time.

Extension methods have requirements I need to check. The containing class must be a non-generic, non-nested static class. It probably already is, given every member is static, but I need to confirm the declaration. If GridView or GridControl ever has an instance method with the same name and a compatible signature, the instance method wins without any warning. Names like ResetGridView or HideColumn look unlikely to collide with DevExpress members, but I'll check the current DevExpress version. Callers also only see the extensions when QUAMERA.HMES.DevExpressx is imported.

That import is where the other files come in. Several forms still import QUAMERA.RENTANO.DevExpressx and sit in RENTANO namespaces, for example the TerrainStack information form, MeshmapStatistics and the License dialog. They need to move to the HMES namespaces so they pick up these helpers. While I'm in those files I'll drop the using directives that nothing references, such as XtraDialogs, DXErrorProvider, Layout, ViewInfo, Docking and Serializing. Two files change a namespace import to `using static` for FileFormats.Common and OpenGL.Scene.Camera. I need to confirm those are types rather than namespaces, or the build fails.

Behaviour itself must not change, so the tests focus on call forms and equivalence. For each helper I want a check that the extension call and the static call produce the same state on a fresh GridView. That covers ReadOnly, AllowEdit and AllowFocus on the indexed column, the Visible flag for HideColumn, the multi-select mode, EditorShowMode.Click and the focus rect style. For ClearDataSource, DataSource should be null and the column collection empty afterwards. A full build of the solution also matters, since the namespace renames and removed usings are the likeliest source of breakage.